Calls to the ODBC column-binding import corrupt the stack when the wrapper runs as a 32-bit process. That import is declared with a different calling convention from every other ODBC import in the class, and it should match them so x86 callers stay stable.

SQLBindCol is currently the only import in this class marked CallingConvention.Cdecl. Its own doc comment says the others use the default StdCall and that a mismatch unbalances the stack on x86. ODBC driver manager entry points use the Windows API convention, so declaring this one Cdecl makes the marshaller clean up arguments the callee has already popped. On x64 there is a single convention and nothing shows up; on x86 it can cause stack imbalance errors or odd failures after binding a column. I'll declare it StdCall explicitly rather than dropping the attribute argument. Explicit StdCall sits beside imports that rely on the default and behaves the same, and it makes the intent obvious.

The doc comment also has to change so it states that this import matches the rest, not that it differs. The signature itself stays as it is. Its out IntPtr strLenOrInd is worth a separate look, because ODBC usually wants a pointer that lives beyond the call for deferred binding. A test should run as x86, bind a column, and fetch rows without stack imbalance.